A button description's background color is ignored when it builds a Xamarin.Forms Button. The shared primary or default style always decides the fill, so a wizard page cannot give one button its own color. A non-default background color should take effect.

Right now Build applies the shared primary or default Style and then copies Width (when it is non-zero), Text and Margins onto the new Button before wiring the click handler. The object's BackgroundColor is never copied, so whatever fill the style sets is the only one a built button can have. Because Build makes a fresh Button on every call, the color has to be applied there each time, and after the style, so that it wins.

I don't want to assign BackgroundColor every time. If I did, an object that still holds Constants.ButtonBackColor would replace the style's fill, including the primary style's fill, with the default color. So I copy the color only when it differs from Constants.ButtonBackColor, the same way Width is only used when it is non-zero. The catch is that a caller cannot force the default color onto a primary-styled button. I accept that and note it in a comment. The file header should list background color among the applied properties. A test should check two things: a default-colored description keeps the style's fill, and a custom color shows up on the built Button.